The aggregated HSH query is wrong for two weighted-average columns. HSH1014 and HSH1018 are meant to be averages weighted by HSH1012 and HSH1016, but the SQL built in `field3` multiplies them by columns from the HZH family instead. The result is that these two figures come out wrong, or the query fails wherever those HZH columns don't exist in the source being summed. The two averages need to be correctly weighted by their own HSH quantities so that summary reports show accurate values.

The `field3` string builds the aggregate select list for what are probably HSH records. Most columns are plain `sum(HSHxxxx) as HSHxxxx`. Two are weighted averages. HSH1014 is computed as `IIF(sum(HSH1012) = 0, 0, round(sum(HSH1014 * HZH1012)/sum(HSH1012), 2))`, and HSH1018 follows the same pattern with HSH1016 as the divisor but HZH1016 inside the product. The numerator and denominator disagree: the code divides by the sum of the HSH weight but multiplies by an HZH column. That is almost certainly a copy slip from the neighbouring `field2`, which works on HZH columns. Its effect is either a wrong average or an unknown-column error, depending on whether HZH1012 and HZH1016 exist in the queried table. I still need to check which table `field3` is used against.

The fix is to change the weight in each product to HSH1012 and HSH1016, so each numerator uses the same column as its divisor. I'm leaving the structure alone. The `IIF` zero guard already covers the empty-weight case by returning 0. The `round(..., 2)` and the aliases stay the same, so any code reading HSH1014 and HSH1018 by name is unaffected.

A test should aggregate a few rows with known HSH1012/HSH1014 and HSH1016/HSH1018 values and assert the weighted averages to two decimals. It should also cover a group whose weights sum to zero, which should yield 0. I should also scan `field2` and the other field strings for the same HZH/HSH mix-up, though nothing else is being changed here.